The tax management in melveFen is only a placeholder today: opening it gives an empty window, so tax zones, their countries and the rates per tax class cannot be viewed or edited there, and the view models that depend on it have nothing to work with. I want a real tax management dialog. It should show each firm with its tax zones, mark every firm or zone whose settings are incomplete, let users edit, add and delete zones, and save everything at once. Zones that belong to no firm must still appear and must not be deletable.

At present `Steuerverwaltung` is an empty `Form` whose constructor only sets `Text` to its own name. It reads nothing from dbo.tFirma, dbo.tSteuerzone, dbo.tSteuerzoneLand, dbo.tSteuersatz or dbo.tSteuersatzZuordnung and writes nothing back. The view models around it are written against a tax management that does not exist yet, so the real need is the whole feature: loading the firms with their zones, editing them, and saving.

I am turning `Steuerverwaltung` into a plain class that takes a connection factory and the message service. It loads everything through a set of SQL queries into one row type, `Zeile`, and keeps the firm and zone nodes in `Knoten`. A separate dialog, `SteuerverwaltungVerkaufForm`, shows those nodes as a tree. Keeping `Steuerverwaltung` a `Form` and putting the logic in its event handlers would be the obvious path from the current code, but then rules such as "the key-0 node stays" or "a new zone gets a rate for each class" could only be checked by clicking through controls. With the model separate, one test can drive it directly and another can go through the dialog. Saving the configuration as a whole through `SaveTaxConfigurationCommand` means a zone's countries are written again in full, not as a list of individual edits.

Several edge cases matter. Zones whose `kFirma` matches no firm hang under a firm node with key 0, and deleting that node must be refused, probably with a warning message box. A newly created zone gets one rate per tax class with all four tax keys at 0, so it has to count as invalid until keys are set. A firm node is marked when its zones do not cover every country. A zone is marked when it lacks the rate of some tax class. Checking a country in the list replaces only the whole-country entry and leaves any state entries as they are.

The tests need a shared fixture that stubs each query by a fragment of its SQL. Here I have to be careful: "FROM dbo.tSteuerzone" also matches "FROM dbo.tSteuerzoneLand", and "FROM dbo.tSteuersatz" also matches "FROM dbo.tSteuersatzZuordnung". So the zone and rate fragments end in a space. The fixture takes the firm key of the zones, so the same data serves both the firm-1 case and the no-firm case.

The dialog test loads firm 1, "Muster GmbH", with country DE and VAT id DE123. There are three countries, two tax classes, the zones Inland (DE) and EU (AT), and EU has a rate only for class 1. It expects the nodes "Muster GmbH (Deutschland, DE123)", "Inland" and "EU", with image indices 1, 0 and 1. It then checks France on EU, deletes Inland and saves. After that it expects an UPDATE of zone 11 named EU, inserts of FR and AT for zone 11, a DELETE of zone 10, and the assignment of rate 102 to product group 8 written again. The stubbed list of existing zone keys (10 and 11) is probably what the save uses to decide which zones to delete.

The model test loads the zones with firm 0 and checks several things. Inland and EU hang under the key-0 node, and deleting that node returns false. A new zone under firm 1 gets rates for classes 1 and 2 and is not valid. Deleting firm 1's node succeeds and leaves it with no zones. Exactly one OK warning is shown. Other callers, such as the C++ connector's `SteuerverwaltungShow`, probably need a look to make sure they build the new model and open the dialog.